Pictures that are read from files on disk into an atlas page come out upside down. Other pictures placed on the same page by a different path show correctly. File-loaded pictures should match that layout, so that the uvs pointing at them show each picture the right way up.

At present, once a file loads into the scratch texture, its GetPixels32 array goes straight into SetPixels32 on the build page at slot.X, slot.Y. The loaded data starts with the bottom row. The page, however, keeps each picture with its top row at Y, which is how PageWork writes it and what the uvs expect. So every file-loaded slot lands vertically flipped. A shader-side flip or a change to the uvs for these slots would be possible, but then file slots would differ from PageWork slots. It is better to turn the rows over once on the CPU before the copy.

I copy row by row into a second array. Destination row y takes source row slot.H - 1 - y, each row slot.W wide. This assumes the scratch texture is exactly slot.W by slot.H. If it can differ, that needs a check first. A test should load an image whose top and bottom differ and confirm that the top pixel sits at slot.Y on the page, matching a PageWork-written picture.